The editor's code base carries several misspelled identifiers: a field named `darg` that holds the drag-start point, a helper `DelteTextBoxs` that removes label-editing text boxes, arrow fields `statrtConrolRes` and `endConrolRes`, a local `textBrock`, and a property `IdUIElemntCollection`. The typos make the code harder to read and to search. They also invite new code to copy the wrong spelling. Please give these members correctly spelled, readable names across the project. The behaviour of drawing, selecting, editing labels, and deleting shapes and arrows must stay exactly the same.

In the main window's code, `darg` is the canvas point where a selected ContentControl was pressed in cursor mode. It is assigned in the mouse-down handler. `DelteTextBoxs` walks `canvas1.Children` and strips each shape's label-editing TextBox. The mouse-down handler calls it, so do the text-edit entry point and each tool's `_Checked` handler (delete, Arrow, ArrowDash, ArrowDoubleTouch, Comentary). There is also a comment in `InText_KeyDown` that names it. When a shape is deleted, the deletion code follows the arrow's `endConrolRes` and `statrtConrolRes` to the ContentControl at the other end. It then removes the arrow from that shape's `EndLines` or `StartLines`.

Nothing is broken at runtime. The problem is naming. `darg`, `Delte`, `Boxs`, `statrt`, `Conrol`, `Brock` and `Elemnt` are all misspellings. The `Res` suffix on the arrow fields also says nothing useful. Readers have to decode every one of these, and a grep for "start" or "Control" misses them. I'll rename them to `dragStart`, `DeleteTextBoxes`, `startControl`, `endControl`, `textBlockRect` and `IdUIElementCollection`.

I thought about leaving the old names as forwarding aliases, or adding comments in place of renaming. Aliases would keep two spellings alive, and the point is to get rid of the bad ones. These members look internal to the editor rather than a public API, so a direct rename is the simpler choice. I also considered making the arrow fields properties while I'm at it, since `TypeArrow` next to them already uses a backing field. That would be a separate change in kind, so I'll keep them as public fields and only change the names.

The renames cross files. The arrow class declares `startControl` and `endControl`. The method that links an arrow to a target sets them from `ParentMy` and `target.ParentMy`. The window's two delete paths read them, and each path handles both StartLines and EndLines, which makes four read sites. `SetLinePoints` renames its local to `textBlockRect`. The class that exposes `IdUIElementCollection` renames the property and its backing field. Any remaining user of the old names still needs a look: save/load, serialization, XAML bindings and reflection. If serialization uses field or property names, renaming `IdUIElemntCollection` or the arrow fields could break files saved earlier. I need to check how persistence is done before I assume the rename is free.

A few edge cases need care. The `InText_KeyDown` comment names the method, so I'll update it too to keep the prose in step with the code. The name `textBlockRect` inside `SetLinePoints` is safe there, but I should check it doesn't clash with anything in an enclosing scope. The odd loop in `DeleteTextBoxes` starts at index 1 and re-reads its bound after each removal. I'll leave it exactly as it is, because this change is about names only.

The compiler will catch any reference I miss. For tests, the useful thing is to pin down behaviour that depends on these members. Deleting a shape must still detach its arrows from the shape at the other end, in both directions. Selecting a shape must still record the drag start and clear open text boxes. Switching tools must still clear text boxes. If saved diagrams carry the renamed members, a file saved before the rename should still load.